Building a grid on a curve that cannot be walked with steps of length w crashes or misbehaves. This happens with a closed curve, a curve that overlaps the start sphere, or one shorter than w. In the same way, a row whose left neighbour node was never found causes trouble. Such inputs should give a partial result instead: the start point alone, or rows that stop early.

Today the walk intersects a sphere of radius w at the start point with the curve. It adds the second point only if there is exactly one point hit. When that test fails, it still goes on. The loop that follows uses ptIndex - 2 and assumes at least two points exist, so a closed curve, an overlap or a too-short curve breaks it. The return value of Intersection.CurveSurface may probably also be null, and the code reads cis.Count without checking. I'll guard against null and return dx_points holding only the start point whenever the single clean cut is missing. This matches how the other walkers now handle a missing first hit, so the callers see the same shape everywhere.

In the grid fill, each row already breaks where q[i, j] is null. But the intersection also needs q[i + 1, j - 1], and casting a null there to Point3d throws. I'll break on either one being empty. That keeps the rule that a row's filled part is never longer than the row below it. Tests should cover a closed curve, a curve shorter than w, and a grid with a gap on the left.